Resizing images fails when the app runs under Mono. A bitmap that has been copied reports a resolution of 0, and setting that resolution on the resized bitmap throws, so the resize operation breaks. Resizing should work under Mono just as it does on .NET.

GetResizedBitmap creates a new Bitmap with the requested size and the source's PixelFormat. It then unconditionally copies the source's HorizontalResolution and VerticalResolution onto it via SetResolution, and after that draws with the chosen InterpolationMode. Under Mono, an image that came from a copy reports a resolution of 0. SetResolution rejects 0, so the whole resize throws before any drawing happens.

The least intrusive fix is to call SetResolution only when the source's HorizontalResolution is above 0. Otherwise the new bitmap keeps whatever default resolution it was created with. I could substitute a fixed DPI such as 96, but that would invent metadata. Since the resized output mainly matters for its pixels, leaving the default seems better. I'm guarding only on the horizontal value. If the horizontal value is valid but the vertical one is 0, the call could still throw, so it's worth checking whether that combination can occur. A test should resize a bitmap whose resolution is 0 and assert that it returns the requested dimensions without throwing. A second case should confirm that a normal source still carries its resolution over.